The test meant to show that the rating and social-media prompts stay away once their counters are set to 9999 does not really prove it. Starting the app reports only the top page, so a "Rate now" prompt left underneath would go unnoticed. The test should fail whenever such a prompt exists.

Today `Phone.Start` returns `Screen()`, and that describes only `Host.Top`: its title and subtitle, the options line, its visible views and any opened links. So the test's check for "#btnNext" only proves the main page is on top. If the start also pushed a prompt page that ended up under the top one, the test would still pass. I want `Start` to also describe every activity below the top one, with a "-- on top --" line after each. The test can then check that "Rate now" appears nowhere, on two separate starts. Tightening the assertion alone would not help, because the hidden page would never be in the returned text.

To avoid duplicating the description code, I'll pull the title line and the view walk into a `Page(activity, root)` helper. `Screen` keeps its current output by inserting the options line after the first line and then appending the opened links. Options stay top-only, since only the top page can act on them. I'm assuming `Host.Activities` is ordered bottom to top, so `SkipLast(1)` drops the top page; I'll confirm that. With a single activity nothing is prepended. Output from `Start` only grows, so existing `Contains` checks stay valid, but any `DoesNotContain` checks on `Start` output elsewhere need a look.